The input dialog always opens just to the right of its parent window. When the parent sits near the right edge of the screen, the dialog lands partly or fully off-screen. It should stay inside the primary screen's working area while still opening beside the parent when there is room.

Today the test expects the dialog's X position to be exactly the parent's right edge, `padre.Location.X + padre.Width`. So the dialog is probably placed there without looking at the screen size, and it can overflow the working area. I want the X position limited to the smaller of that edge and `Screen.PrimaryScreen.WorkingArea.Width - dialogo.Width - 50`. That keeps a 50-pixel margin from the right side of the working area. The positioning code in the dialog itself still needs checking so it applies the same formula, and I need to confirm the dialog's final width is known when its location is set.

The test can't hard-code the expected value, because the parent's position and the screen size vary between machines. So inside the callback, while the dialog is live, I capture both its actual X and the expected value computed from the same inputs. Then I assert they are equal. The check covers only the X coordinate, as the old one did. The input-validation assertions stay unchanged.